The cross-mod link test shows only that TorreNex's logged "director" multiplier falls below 1 when the town is starving and a boss wave is due. It never checks that the wave budget itself gets smaller. TorreNex's own adaptive director can also move the budget, so the link's effect is not cleanly isolated. The test should prove that the linked run composes a smaller raid than the run with the link off. The test also pins town satisfaction to exactly 0.24, which breaks with small changes to the host scene. It should accept any fractional satisfaction while still requiring the starving flag.

Right now the link test builds three runs from config text: boss, plain and off. In the boss run, TorreNex has BossEveryNWaves set and the cross-mod link turned on. The test parses "director x" from the "Wave 1 ... composed:" log line and checks two things: the value is below 1 in the boss run, and it equals exactly 1 in the off run. That shows the multiplier was computed. It does not show that the number TorreNex spends on the wave actually shrank. The composed line also carries "budget spent/total", so I can read the total budget with a regex like the one used for the director, then assert that the boss run's budget is lower than the off run's.

Comparing budgets only means something if nothing else moves them between the two runs. TorreNex has its own adaptive director under "[11 - Adaptive Director]", and it probably scales the budget from its own view of the battle. I'll set DirectorStrategy = Off in the TorreNex config string. That way the cross-mod multiplier is the only factor that differs between runs. The same config string feeds both the linked and unlinked runs, with only the link switch changing, so the setting applies to both sides of the comparison. The comment above the assertions should say the director is off, so a reader knows why the budget gap is meaningful.

The satisfaction assertion is brittle. It expects the exact text "0.24 / True" in the status GUI at frame 3601. The host scene has changed: the keep now sits at the map's centre instead of the world origin, and the TorreNex front-position tests are being updated for that. Satisfaction depends on the whole simulation, so the exact figure will probably drift with changes like this. What the test really cares about is that satisfaction is a fraction and that the town is starving. So I'll switch to a regex match, "0\.\d+ / True", which keeps both checks without pinning the digits. I'll leave the director and boss-wave lines exact, since 1.00 / True and 1.00 / False follow directly from the configuration.

A few edge cases need care. The budget regex must capture the figure after the slash, which is the total, not the amount spent. Also, float.Parse on an empty match would throw rather than fail cleanly. I'll keep the failure message printing both budgets so a regression is easy to read. The mood and morale helpers stay as they are, but their expectations need a look once the adaptive director is off, because wave size now feeds into the town's mood.

In summary, the test should pin down that the link lowers the director multiplier below 1 and that this lowers the real wave budget compared with the unlinked run. It should still report presence, starving and the boss-wave flag, without depending on an exact satisfaction value.